Callers of FindElseCreateBattleFieldCampInfoModel must always pass a cfgId, even when the camp info has no config row to fill from. It should be callable with only a key, falling back to no config, the same way the other find-or-create and create helpers now behave.

Both overloads of FindElseCreateBattleFieldCampInfoModel currently require cfgId. One takes an explicit set and one uses gBattleFieldCampInfoModelSet. When the model is missing, the set overload creates it and passes cfgId to CfgService.FillBattleFieldCampInfoModel. Callers that have no config id have to invent a literal. ModelSet.FindElseCreateModel, CreateModel, RoleService.CreateRole and ZoneService.CreateActor are all gaining cfgId = 0. This generated set helper should match them, so that calls read the same everywhere.

I'll give cfgId a default of 0 in both overloads rather than add separate key-only overloads. A separate overload would double the surface, and it could become ambiguous with the existing pair. The key-only overload keeps forwarding cfgId to the set overload. Existing callers keep compiling unchanged. One thing still needs a look: what FillBattleFieldCampInfoModel does with cfgId 0, since a miss now fills from id 0. A test should pin down that calling with only a key returns the existing model on a hit, and on a miss creates the model and behaves the same as passing 0 explicitly.